The base plugin controller and related code use a scattered set of result-type names: Failed, Succeeded, Completed, Faulted, Exception, AccessDenied, EntityNotFound and others. Callers that compare result types cannot count on one vocabulary, so a success or error from one place may not match a check elsewhere. The wanted outcome is one consistent set of result types used everywhere.

In this controller, CreateErrorResult wraps the error list in an OperationDataResult typed Failed. Two actions check operationResult.Type against Succeeded before they set a 400 status with TrySkipIisCustomErrors. Elsewhere the code base already uses Success and Error, alongside older variants. If a producer sets Success while this check still compares against Succeeded, a good result is probably reported as a 400. I want both sides to use the same names. So the error result becomes Error and the two checks compare against Success, matching what the other controllers and the framework service now use.

I am mapping each old name onto the surviving set rather than keeping aliases. Aliases would let the mismatch come back. The catch is that distinctions such as Exception versus Error disappear. Two comments in other files still describe the old names (Faulted, and "Exception, not Error") and probably need rewording. Any client script that reads the serialized type names also needs a look. A test should check that an error result serializes as Error and that a Success result does not produce a 400.